The search code in the Connectivity.VaultContent business logic and indexing layers is written against an older Lucene.Net API. It no longer builds once the project moves to the newer Lucene.Net that the rest of the solution is adopting. The calls that break are the doc id set iterators, term enumeration and the boolean clause occurrence values. The code should compile and behave the same on the new library. Per-property term listing and the hit counts for each term must stay as they are, so that faceted results for users do not change.

Today the facet logic builds an OpenBitSetDISI from the Iterator() of each filter's doc id set. It intersects that with the search's docIdSet, skips a property when the cardinality is zero, and then counts hits for every term of the property the same way. Terms come from a helper that opens searcher.EnumTerms(new Term(propertyDefId)). It reads termDocEnum.Term() in a do/while and breaks once Field() differs from the property id, because the enum starts at or after that position and can run into later fields. In the newer Lucene.Net these members are gone or renamed. Iterator() is now GetIterator(). Field is a property, not a method. Enumeration goes through a TermsEnum advanced with MoveNext(), and its Term is a BytesRef rather than a Term object.

I'll keep the structure and swap in the new API. The term loop turns into a while over MoveNext(). That is correct, since a TermsEnum sits before its first entry, whereas the old TermEnum was already positioned and its first term had to be read before calling Next(). For each entry I build a Term from propertyDefId and BytesRef.DeepCopyOf(termDocEnum.Term). The copy matters because the enum probably reuses its BytesRef buffer, and without a copy every Term stored in the list could end up pointing at the last value. Because EnumTerms now takes the field name, it is probably scoped to that field, so the field-mismatch break may never fire. It does no harm, so I'll leave it in as a guard. The searcher wrapper's EnumTerms signature needs checking to confirm it accepts a field string and returns a TermsEnum.

Other files follow the same upgrade. For example, BooleanClause.Occur.SHOULD becomes Occur.SHOULD in the indexing queries. A test should index documents across several property fields. It should then check that the term list for one property has exactly that field's distinct values, each as its own value and not all repeating the last one. It should also check that per-term hit counts intersected with a search match the expected numbers, including a property that gets skipped with zero matches.